The main window looks up its strings in a translation module that no longer matches how our translations are grouped. These strings are the window title (including the LNM and expert-mode variants), the "dashboard cannot be closed" notices and the exit prompts with their "exit with saving / without saving" buttons. Other parts of the application are being regrouped so that main-application strings share one module and dashboard strings have their own. The main window should follow the same grouping, so that these strings resolve against the right translation set and stop showing untranslated keys or going out of step with the rest.

Apart from the dashboard caption check, every translated string in this window is fetched through GuiTranslation_.Translate with an explicit module argument of ModuleType.Main. That covers the WindowTitle getter, which picks "TXCareClientLNMMode" or "TXCareClient" depending on App.LnmMode and appends "TXCareClientExpertMode" after a space when App.ExpertMode is set. It also covers the two dashboard-closing messages, the YesNoCancel exit dialog, and the simpler YesNo exit dialog used when there is no user cookie or the servers haven't started.

The module grouping is being reorganised across the solution. Main-application strings that used to be scattered under Caoss, EvveLia, NDAC and similar are being pulled together under ModuleType.MainApp. Dashboard labels are moving from GuiRD to ModuleType.Dashboard. Keys such as "MainAppCloseQuestion", "MainAppCloseMainApp" and "MainAppDashboardMiniAppCannotBeClosed" already carry the MainApp prefix in their names, so they clearly belong in the main-application set. If this window keeps asking under Main while the translation data is organised under MainApp, the lookups probably miss and fall back to the raw key. So every module argument in this file moves to ModuleType.MainApp.

One could argue for leaving ModuleType.Main as an alias, or for changing Translate to ignore the module. The other files in this regrouping replace the module argument at each call site rather than papering over it, and I want this window to match them. Whether Main stays in the enum afterwards still needs a look. If it does, any remaining users of it should be found and moved too, or they will quietly keep resolving against the old set.

There are a few edge cases. The exit dialog temporarily overrides DXMessageBoxButtonsHelper's Yes/No text keys and module types with "ExitWithSaving" and "ExitWithNoSaving". The new module has to go into the module-type overrides as well, not just into the Translate calls, or the buttons would still be looked up in the old set. The restore afterwards puts back whatever values were captured beforehand, so that part needs no change. The check that compares mydocumentVM.MyCaption against Translate(Enum_MiniApp.DashBoard.ToString()) passes no module argument at all, and I'm leaving it as it is. The LNM and expert-mode title combination should still produce the LNM title, a space, then the suffix, since only the module argument changes.

What else has to change: the MainApp translation set needs to actually contain every key this window uses. That means both title keys, the expert-mode suffix, the two dashboard-closing keys, both exit-question keys and the two exit button keys. Those entries probably need moving out of wherever Main's strings live today. The enum member itself and any designer or XAML bindings that reference the old module also need checking across the other projects.

A test should pin down that WindowTitle yields a real translation, not the raw key, for all four combinations of LnmMode and ExpertMode. It should also check that each key used here resolves under MainApp. Another test should confirm that DXMessageBoxButtonsHelper's Yes/No keys and module types are back to their prior values after the exit dialog returns, whatever the user answered.